The presenter settings page mishandles two cases. When a stored presenter mode is obsolete and has no entry in the mode drop-down, the stored value is overwritten when it should be kept. When a loop length is entered that converts to more than the 65535-dot maximum, the application throws instead of saving a value. Both cases should keep a sensible stored value and raise no error.

The presenter mode combo handler has a pinch-mechanism branch, and its final else copies PresenterMode_Combo.SelectedIndex into PresenterMode_Ticker. An obsolete mode, such as Obsolete_ONE, has no item, so nothing is selected and SelectedIndex is -1. That -1 then reaches the ticker and replaces the stored mode. I'll narrow the else so it runs only when the index isn't -1. That way a missing selection leaves the ticker, and the saved value, unchanged. The generic combo save path elsewhere gets the same guard, so both places agree. LoopLengthTicker_ValueChanged multiplies the length by DPI or DPmm, depending on lds2MeasurementUnit. Its own comment already admits that NumericUpDown throws ArgumentOutOfRangeException above the dots maximum. I could lower LoopLengthTicker's maximum for each unit, but the bound would then shift whenever the unit changes. Clamping with Math.Min against LoopLengthTicker_Dots.Maximum is simpler and holds in both units.

The tests should cover both cases. For the mode, set the ticker to Obsolete_ONE and call updateSpecialUI. The check is that SelectedIndex is -1 and "COMMON Presenter Mode" still saves "8". For the length, set LoopLengthTicker to its Maximum and check that "COMMON Presenter Loop Length" saves "65535". The test should then restore the earlier length.